The checkout page code-behind spells out every read of the storefront settings class with its full namespace, Fenrotor.Business.Fenrotor.SolmeTec.Configuration. It appears where the dynamic checkout form code is loaded and in the anonymous-access check that sends visitors to a login page. The long prefixes make these lines hard to read and review, and they don't match other storefront modules being tidied the same way. I want these settings references written with the short Configuration name. Checkout must behave exactly as it does today.

Right now the checkout control's init logic reads three settings through the fully qualified Fenrotor.Business.Fenrotor.SolmeTec.Configuration: CheckoutDynamicFormCode, which feeds the Code object that renders the dynamic form; CheckoutAnonymousAccountActive, which together with Request.IsAuthenticated decides whether to redirect; and GeneralNavigationLoginUrl. That last one is both tested for emptiness, to choose DNN's LoginURL, and parsed with int.Parse as a tab ID for NavigateURL. Nothing is wrong with the logic. The problem is only noise: one redirect line is very long and hard to scan. The same cleanup is going into the product detail wish-list redirect, so the modules should read alike.

The change is to write Configuration on its own and keep every expression otherwise identical. I'm deliberately not shortening the other fully qualified names in the file, such as CartController, Code and Global.QueryStringKeys. Doing all of them at once would widen the change and its review, and the aim here is the settings reads specifically. I'm also not adding a local variable or wrapper for the settings. That would change the code's shape for no behavioural gain.

The real risk is name resolution. The file sits in the Fenrotor.Dnn.SolmeTec.Portals._default.Display.Checkout.Standard13 namespace, so a bare Configuration could bind to a different type or namespace named Configuration under Fenrotor.Dnn or Fenrotor.Dnn.SolmeTec. It could also bind to something brought in by another using directive, for example a System.Configuration import. I still need to look at the file's using directives and confirm that Fenrotor.Business.Fenrotor.SolmeTec is imported. I also need to confirm that nothing closer in scope shadows the name; if something does, the build breaks or, worse, binds to the wrong class. If the import is missing I'll add it. The other changed files probably compile the same way for the same reason, and they need the same check.

For verification, the build passing is the main signal. Behaviour should be pinned down as well. An unauthenticated visitor, with anonymous checkout off, still goes to DNN's login URL when GeneralNavigationLoginUrl is empty and to the localized tab when it holds a tab ID. An authenticated user still falls through to the sales-order branch. The dynamic form still renders from CheckoutDynamicFormCode.